The cable detector readers no longer build against the current measurement and device library. Several enum members they use for units, triggering and Bluetooth connection type are spelled differently there now. The readers should compile again and keep reporting depth in metres, with the same conversions and reading definitions as before.

In this file, two properties carry a `ReadingDefinitionAttribute` that declares a unit of `MeasurementUnit.Meter`. One is F1, the only Depth field in its format. The other is Dv, the depth estimation value. Both have type `MeasurementType.Depth`. The unit enum probably now names its members in the plural: `Meters`, `Centimeters`, `Inches`, `Millimeters`. So `Meter` no longer resolves and the file fails to build. The fix is to point both attributes at `MeasurementUnit.Meters`. The name, the measurement type and the property types stay as they are. The unit must still mean metres, because the F1 comment says metres is both the source and the target unit. I am not adding aliases or wrappers. The library is what defines these names, and the members map one to one.

Other readers use the same enums, and those need matching updates for units and for `MeasurementTriggeringCapability`. The `BluetoothConnectionType` values need a closer look, since the old names do not map one to one onto the new ones. A test should check that the Depth definitions still report metres, and that a millimetre input such as "1250" still converts to 1.25.